In the new-project wizard, choosing a location with the save dialog breaks the project path. Under Mono the dialog returns '/'-separated paths, which the wizard's backslash-based handling cannot split. The location box also ends up holding a bare folder rather than the <folder>\<Name>\<Name>.rcb form the name box expects. Picking a location should leave a proper path and name.

Right now the save-dialog handler copies SFileGeneral.FileName into Directorio. It strips the extension only when the dot comes after the last backslash, writes Directorio back into TBUbicacionArchivo, and splits on '\\' to get Carpetas. There are two problems. With Mono's '/' separators nothing splits, so the last element of Carpetas is the whole path. And the location text ends up as just the folder, not the <folder>\<Name>\<Name>.rcb layout that TBNombreArchivo_TextChanged rebuilds, so that handler probably strips the wrong parts when it replaces the name.

I normalise the separators to backslashes first, since the rest of the wizard works on Windows paths. After splitting, I set the location to Directorio + '\\' + last folder + ".rcb". Then I set the name, so the rebuild in TBNombreArchivo_TextChanged keeps the folder the user chose. Tests should check that typing a name turns carpeta\Viejo\Viejo.rcb into carpeta\Motor2\Motor2.rcb, and that Siguiente creates the project folder.